The animation layer code pulls in namespaces it no longer uses, such as the behaviour, behaviour-interface, abstraction-interface and graph-traversal-condition namespaces. That couples the animation module to code it does not need. The file should build cleanly without those imports, and short `IWorld` names should still resolve to the persistence world namespace.

This layer file imports `Entities.Abstractions.Interfaces`, `Entities.Behaviours.Interfaces`, `Entities.Behaviours` and `Entities.Shared.GraphTraversal.Conditions`. It probably uses none of their types any more, so I am dropping them here, as in the other animation files I am cleaning up. One thing the file still needs from outside is short references through `IWorld`. `Entities.Persistence.IWorld` is a namespace, and `using Entities.Persistence;` only brings in types, not nested namespaces. A short `IWorld` therefore needs an alias.

I prefer the alias `IWorld = Entities.Persistence.IWorld` to fully qualifying every use. It keeps the file body untouched and matches the alias I am adding in the sibling live-action files. The risk is a clash with some other `IWorld` symbol that is still in scope, and I need to check the build for that. I also need to make sure nothing in the file actually depended on a dropped namespace, such as an extension method. The test is a clean compile with unchanged layer behaviour, including MessagePack serialization.